The out parameter of WorldCameraTarget.ShouldInclude is misspelled as "blendedPositon". It shows up in IntelliSense and in any call that uses named arguments, so it looks sloppy. It should read "blendedPosition", and the method's behaviour must stay exactly the same.

ShouldInclude takes a query position and compares its squared distance to the target against startBlendDistance squared. When the query is beyond that, it writes the query position itself to the out parameter and returns false. Otherwise it computes t as 1 inside includeDistance, or as an InverseLerp between startBlendDistance and includeDistance, lerps toward transform.position, and returns true. The out parameter is misspelled "blendedPositon". The fix is only to rename it in the signature and in both assignments, leaving the logic alone. A rename is the whole job; the math and the early-return path are not touched.

In C#, parameter names are part of the public surface only through named arguments. Positional callers are unaffected, but any caller that writes `blendedPositon:` would stop compiling. I still need to search the project for that spelling and fix those call sites, along with any doc comments that mention it. No test changes behaviour. A compile of all callers is the real check, plus an optional test that the out value equals the input when the query is out of range.